Every weapon currently lands in the Office category of the weapon menu, so the Gun, Melee, Slash and Grenade tabs are empty and the Office tab lists everything. The menu's categories should match what each weapon actually is: guns under Gun, melee weapons under Melee, slash weapons under Slash, grenades under Grenade, and everything else under Office. BGE must stay in Office, because the intro tutorial looks for it in the first row of the Office list. Without this, players cannot browse weapons by type and the other tabs are useless.

Right now the loop that builds `weaponInfos` passes `WeaponCategory.Office` as a literal to every `WeaponInfo` constructor. Whatever else the save data or the weapon tables say, every weapon ends up under Office. `GetWeaponList` for Gun, Melee, Slash or Grenade therefore probably comes back empty, and the Office scroll list holds the whole arsenal. Nothing in this file says which category a weapon belongs to, so that fact has to come from somewhere.

The real grouping comes from the class hierarchy of each weapon's manager and script. Gun weapons derive from `GunWeaponManager` or `GunWeaponScript`, melee from `MeleeWeaponScript`, slash from `SlashWeaponManager` or `SlashWeaponScript`, and grenades from `GrenadeWeaponScript`. I could work this out at runtime by loading each weapon's prefab and checking its component types. But the model is built at boot from save data, before any weapon is instantiated, and it shouldn't depend on prefabs or scene objects. So I'll write the classification down as static arrays next to `STARTER_WEAPONS` and `PART_WEAPONS`, which already follow that pattern. A comment will record the rule the lists follow, so whoever adds a weapon knows which list it belongs in.

The order of the checks matters where a weapon could match more than one class. My comment states the precedence: gun first, then melee, then slash, then grenade. The if/else chain must test in that same order so that a weapon whose manager is a gun manager but whose script is melee lands in Gun.

Some edge cases need care. BGE keeps its `WeaponCategory.Office` default on purpose, because the intro tutorial looks for it in the first row of the Office list. FruitNinja goes into Slash. The existing HUD test filters FruitNinja out of the Office list, so that filter will probably need to change, or at least be looked at. The part weapons cut across categories: WaterGun is a gun and Blunderbuss is melee. BladesOfChaos stays in Office. Their `WeaponUniqueness.Unique` status doesn't change, since I only swap the category argument. Everything not in any list falls back to Office, so a newly added weapon with no classification still shows up somewhere rather than vanishing. `System.Array.IndexOf` over small arrays once per weapon at load is cheap enough, and it keeps the code plain.

Other things may need to follow. Any code or test that picks a weapon from `GetWeaponList(WeaponCategory.Office)` now sees fewer weapons. That includes the HUD tests' `CheapestLockedWeapon` and the expected icon list in the menu test, and also the workshop and progress tests if they assume a category. The HUD must actually build scroll lists for the other categories and let the player switch tabs. That still needs a check, but the tests index `hud.weaponScrollList` by category, which suggests the lists exist.

The tests should pin down a few things. Each category's `GetWeaponList` should return exactly the weapons of its array. BGE should still be the first Office entry, so the tutorial finds it. No weapon should appear in two categories, and the five lists together should cover every `WeaponID`. Opening the menu on the Office tab should show only Office icons. A weapon from another tab should still be buyable and selectable once its tab is shown.